Several local variable names in the path component are misleading. Readers trip over them when reviewing the centroid and plane-check logic. The approach-plane result for the final home move is named as though it were a list of planes. The result of AreaMassProperties.Compute is called "surfaceBrep" even though it holds area properties. The dot products in the axis-flip check are named as angles when they are cosines. The code should say what each value actually is. Behaviour must stay exactly the same, including the KUKA flip warnings and the centroid fallbacks.

Three spots in this component have local names that describe the wrong thing. In the last-home-position block, the value returned by MovePathUtility.GetApproachPlane is stored in lastHomeMovePlaneLists. It is then added to planeListTree and wrapped in a ToolPathPlaneModel. The name suggests a collection, but the method name says it yields an approach plane. I still need to check its return type. If it really is a single plane, "lastHomeMovePlane" is the honest name. If it turns out to be a list, the rename would mislead in the other direction and I should not do it.

The second spot is the feature-centroid helper. For holes, pockets, bosses, steps and face contours it calls AreaMassProperties.Compute on a base face. It keeps the result in a variable named surfaceBrep and then reads Centroid from it. If that is null, it falls back to the bounding-box center. The object is an AreaMassProperties, not a Brep, so someone reading quickly might think a Brep is being rebuilt. I'll rename all six occurrences to areaProps. Each lives in its own block scope, including the hole branch inside the parent loop and the two pocket branches. Reusing one name in every block causes no clash. Declaring it once and sharing it would tangle the separate early returns for no gain.

The third spot is the plane-sequence check. The code takes Vector3d.Multiply of the previous and current X axes, and of the Z axes. That is a dot product, so the values are cosines. They are clamped to the range from -1 to 1 and passed to Math.Acos, then converted to degrees. Calling the raw product xAngle and zAngle, while the real angles are xAngleDeg and zAngleDeg, invites misreading. A later edit might compare the cosine against 90. I'll rename them xCos and zCos. The clamp stays, since rounding can push a dot product of unit vectors slightly past ±1 and Acos would then return NaN. The warnings keep reading xAngleDeg and the other existing degree values, so the threshold logic is unaffected.

I considered going further and pulling the repeated centroid-or-bounding-box-center pattern into a small helper. That would reduce duplication, but it changes structure rather than naming, and it widens what a reviewer has to check. For this task I want a pure rename with no control-flow change. A helper can come as a separate step.

Nothing outside this file should be affected, since every renamed identifier is a local. Comments are a different matter: some are in German, such as the one about axis deviation, and they describe angles. I'll leave them as they are, because they still describe what the block computes overall. I also need to make sure no other local in those scopes already uses areaProps, xCos, zCos or lastHomeMovePlane. A shadowing conflict would fail compilation anyway, so the build will catch that.

For testing, behaviour must be unchanged. Generated plane trees, tool-path models and tool IDs for a reference part should match output from before the rename, including the final home move branch. The centroid helper should return the same points for each feature type, including the null-properties fallback and the origin fallback. The flip check should still warn when consecutive planes have X or Z axes more than 90 degrees apart. It should stay silent for nearly parallel axes, where the clamped cosine sits near 1.